An administrator who is logged in to the guestbook can have a message deleted by following a delete link placed on any page, not just one rendered by the guestbook. Deletion should only go through for links the guestbook itself produced during that login. Also, the database connection should always be closed, even if the delete fails.

Right now, once the check above passes, the delete page opens an OleDb connection and runs "Delete From Content Where ID = @ID". Nothing shows where the link came from, so any link with a valid id deletes the message. The connection is closed only after ExecuteNonQuery succeeds, so an exception leaves it open. I plan to compare Request.QueryString["key"] with Session["DelKey"] and redirect to index.aspx when they differ. The login page sets that session value to a fresh Guid string when the admin signs in. I prefer a key that changes with each login over trusting HTTP_REFERER, because the page already treats a missing referer as normal. The delete itself goes in a try with conn.Close() in finally, the same pattern used in the reply and list pages.

Both sides of the comparison are strings, so != compares their values. If neither value is set, both are null and the key check passes. That case relies on the earlier check redirecting first. Response.Redirect ends the request, so nothing after a failed check runs. The page that renders delete links probably still needs to append key=Session["DelKey"] to each link, and I need to check that. A test should show that a delete with a missing or wrong key leaves the message in place, and that a link taken from the admin's own page removes it.